Wizard pages that clear navigation history when they appear keep their page-change handler subscribed to the wizard for as long as the wizard exists. Each non-visual-styles repaint also allocates a border pen and never disposes it. Both leak resources. Pages should release their wizard subscription once it is no longer needed, and the border pen should be freed after each paint.

This page subscribes Wizard_DialogContentChanged to Wizard.DialogContentChanged. The handler runs on every page switch. When this page becomes visible with more than one History entry, it calls ClearHistory and refreshes Explorer. Nothing ever unsubscribes it, so the wizard keeps the page alive and calls into it for every later switch. Once another page is shown, this page can only be reached again by going back, and then there is at most one History entry before it. The Count > 1 branch can never fire again, so the right moment to detach is the first time NowVisible is not this page. I'll add an else branch that removes the handler. The Autoplay page that clears History follows the same pattern, so it needs the same fix. The action page that also hooks BackClick should drop both subscriptions. A test should check that after switching away, raising DialogContentChanged no longer reaches this page.

Separately, OnPaint creates a new Pen(SystemColors.ControlDark, 1) on every paint when visual styles are off and never disposes it, which leaks GDI handles. I'll wrap the pen in a using block. The same fix applies to every page that draws this border by hand.